Period handling in the parameter class breaks in ordinary cases. When the current book year is not in the listed book years (for example, after it has been closed), turning a period such as "Jan 2024" into its number fails instead of giving "01". Full month names like "Juillet" are not recognised. One- or two-character input throws an exception instead of being reported as an error. The Excel data path also has a stray space before "DataExcel". Period ranges and validation should work for every book year.

TranformPeriodToVal looks up BookYears.Item(BookYearNum) and calls NumOfPeriod on Periods.ElementAt(1). That fails when the year is not listed, or when it has fewer than two periods. NumOfPeriod only needs the SocParam and the book year number, so I can build a bare Period from m_CurrentSocParam and the number and skip the lookup entirely. The caller in AccountTransactions passes 0 rather than -1 when there is no YearTransaction, so I treat any value of 0 or below as the current year.

AdjustPeriode has the same dependency. It also indexes the periods with CurrentBookYearNumber - 1, which makes little sense. I will read the labels straight from m_CurrentSocParam.PerLib for the current year number. The input is cut to three characters, so "Juillet" becomes "Jui", and the switch below does not handle that. Keeping up to four characters gives "Juil", which the switch does handle. After normalising, a result shorter than three characters returns "Error" instead of throwing. An empty string still throws on the first Substring, and I am leaving that as it is. The helper in Tools that does the same normalisation, and its numeric-index path, need the same move to PerLib. Period's Name fallback should go through ListOfPeriods so it does not depend on a SocParam. PathExcel loses its stray space.

Tests should cover these cases. With 2024 closed and only 2023 listed, "Jan 2024,Jun 2024" should map to "01,06" and ValidatePeriod("Jun") should pass. "Juillet" should validate. Ranges like "20,21" and "Q1,Q2" should fall back to the "1000" error value.